In the model-drawing code, the world matrix for each mesh is held in a local named `mesh`, and in the spiral drawing routine the `ModelMesh` loop variable is named `mesh1`. Other locals are called `Fmesh`. Because a Matrix is called "mesh" while the actual mesh is something else, the drawing routines are confusing to read and easy to get wrong when editing. I'd like these locals named for what they hold, so that world matrices read as world matrices and the loop variable reads as the mesh. Rendering behaviour must not change at all.

Each drawing routine copies the absolute bone transforms and then loops over `model.Meshes`. The routine that sets up the custom effect keeps the per-mesh world matrix, `transform[m.ParentBone.Index] * world`, in a local Matrix called `mesh`. From it, that routine fills the effect parameters "wvp", "worldI", "worldIT" and "world". The two BasicEffect routines work the same way: they build an extra yaw rotation matrix from `rot` (held in `spiral` or `foliage`), multiply the bone transform by it, store the result in `mesh`, and assign it to `currentEffect.World`. In `DrawSpirals`, `mesh` is the scale-and-rotation world for the spiral, and the loop variable is `mesh1`. The two foliage call sites build a scaled and rotated matrix called `Fmesh` and pass it to `DrawFoliage`.

The problem is naming only. A Matrix called `mesh` sits right next to a `ModelMesh` called `m` or `mesh1`, which invites mix-ups. The worst case is `DrawSpirals`, where `transforms[mesh1.ParentBone.Index] * mesh` reads as if a mesh were being multiplied into a transform.

My plan is to rename by role. In the three per-mesh routines, the world matrix becomes `meshWorld`. In `DrawSpirals`, the object-level matrix becomes `spiralWorld`, which frees the name `mesh` for the `ModelMesh` loop variable in place of `mesh1`. At both foliage call sites, `Fmesh` becomes `foliageWorld`. I considered leaving `mesh` and renaming only the loop variable, but the Matrix name is the real source of confusion. I also considered restructuring, such as hoisting the loop-invariant yaw matrix out of the loop or dropping the redundant `Matrix.Identity` initialisations. I'm not doing either: the request is for no behaviour change, and keeping this a pure rename keeps it easy to review.

The scoping needs care. In `DrawSpirals`, the loop variable can only be called `mesh` once the outer Matrix no longer uses that name, because C# rejects a local whose name clashes with an enclosing local. Both renames therefore have to happen together. Every use inside the loop also has to move to the new names: the bone-index lookup, the `Effects` enumeration and the `Draw` call, plus `spiralWorld` in the multiplication. `worldMatrix` is unchanged. The two foliage blocks each declare `Fmesh` as their own local, so renaming them separately causes no clash. The new names `meshWorld` and `foliageWorld` must not shadow anything already in scope. The methods take a parameter `world` or `World` and have locals `spiral` and `foliage`, so they don't, but I'll let the compiler confirm.

These are all method locals, not fields or parameters. I'd expect nothing elsewhere in the project to refer to them, but a full build will show it if I'm wrong. The effect parameter strings "wvp", "worldI", "worldIT", "viewInv" and "world" stay exactly the same, because they have to match the shader.

There is no unit seam around these draw calls. The check is that the project builds cleanly and that a render of the Seltano02 pool with foliage, the spirals and the custom-effect models looks the same as before. The multiplication order in every expression must stay identical, for example bone transform times world, and then times view times proj for "wvp". A swapped operand would silently change the output.